The localisation test for the results screen builds its own copy of the results UI: a stat row prefab, the damage/healing/protection containers, and the menu and restart buttons. The example world already builds the same screen for its own results UI, so the two copies can drift apart and the test may stop checking what the scene really holds. The test should reuse the example's construction of the screen, without the mission wiring the example adds. Its error check should also read more plainly.

The test has a private static `Results()` helper. It creates the `StatRow` prefab with its id and value texts and its bar and bgBar images, then builds a `ResultsUIController` through `Menus.Ui`. In that step it sets `statsPrefab`, the three `*StatsContainer` fields and the menu and restart buttons under the closed `obj` panel. `BuildResultsUi` in the example world does the same work, but it also sets up a `Missions` scene and calls `Wire(ui)` inside the same lambda. The test can't call that method as it stands, because it would drag in the mission manager and the wiring.

I'll split the example method. A new public builder takes an optional callback, builds the row and the screen, and calls the callback at the point where `Wire(ui)` sits now. `BuildResultsUi` keeps creating `Missions` and passes `Wire` in, so its behaviour should stay the same. The test calls the builder with no callback, which matches what its helper did. Giving it a flag for wiring would have been narrower than a callback, and a callback also lets other tests set fields of their own. Once the test uses the shared builder, its helper goes away. I'll check that the `World.Set` and `World.Get` calls in the example resolve to the same fields the helper set.

I'm also replacing `Assert.True(_errors.Count == 0, string.Join(...))` with `Assert.Empty(_errors)`. It fails in the same cases and still lists what it found. The row assertions stay as they are: the aura healing row coloured `E1C8A7` with 80, the potion row, and three rows in total. They should pass unchanged, which shows the shared screen matches the one the test built.